On Mono, when the document is set to landscape, Fichier > Aperçu avant impression shows every page on an upright sheet. The preview should show landscape pages the way they will be printed, so users can check the layout before printing, in both print modes.

Before the preview opens, the code already replaces the controller that Mono's print dialog leaves on m_ConfImpression with a StandardPrintController. It then passes the document to a PrintPreviewDialog. Mono's preview draws each page on an upright sheet no matter what DefaultPageSettings.Landscape says, so a landscape document shows up as portrait. I can't change how Mono renders that, so I turn the sheet myself. When Landscape is set, I build a new PaperSize with the same name and with Width and Height swapped, then clear Landscape. This only affects the preview path. Imprimer sets up the pages again before a real print, so that print still gets the settings it expects.

For the test, it isn't enough to count the pages in the preview. The Apercu helper should count only the preview page images that are wider than they are tall. That way the existing check, in both graphical and non-graphical mode, shows that the preview pages come out in landscape. The assertion that the print after the preview goes to the printer and not to the preview stays as it is.